Some names in the product-browse helpers don't match what they do. The file-name cleanup helper is called "Replace…", but it strips invalid characters instead of substituting anything. Local arrays filled by the owner-and-sibling lookup have cryptic names like `_pg`. Please rename these so the code reads as it behaves. Behaviour, including the preview file names produced, must stay exactly the same.

Today `ReplaceIllegalFileNameChars` builds one regex character class from the escaped invalid file-name and path characters and replaces every match with an empty string. So it removes characters and replaces none, and its own comment has to add "not replaced" to correct the name. I'll rename it `RemoveIllegalFileNameChars`, update its only caller shown here, `previewFileName`, and trim the comment to just "removed". The method is private, so other callers within this class still need a check, but nothing outside can reach it. In the database lookup loop, `_pg` is the sibling array filled by `getOwnerAndSiblingNodesOf`, so it becomes `siblings`.

I'm renaming rather than rewriting the helper. Changing it to substitute a character would alter preview file names and could orphan existing cached PNGs. The same naming pass covers the other browser files, such as `nghb`, `dscArr` and `parentNode1`, and it is purely cosmetic. A test should pin `previewFileName` output for an id containing illegal characters, for example a slash or colon. The expected result is those characters dropped with ".png" appended, the same as before.